The incoming sync code that registers items, extends placeholder metadata and populates folders is very hard to follow. Calls into the engine's file system store, the placeholder helpers, the failed-result factory, the listing context and the stored remote item fields all go through members with meaningless one- or two-letter names, so nobody can tell what a line does without chasing every call. These members should have names that say what they do, across this file and its callers. After a populate, the incoming pooling step should be handed the folder's actual on-disk entries. Behaviour should otherwise stay the same.

Today this class reads like a puzzle. The item-registration path resolves the parent through ParentIdResolver.A, checks the identity with engine.awt.A and writes it with another engine.awt.A overload. ExtendAsync sets itemInfo.bux and itemInfo.buy and calls yet more awt.A overloads. Populate reads itemInfo?.buv for the remote id and calls listingContext.A(), a(), b() and B(). Failures all go through FailedOperationResult.A. When one member name covers existence checks, writes, renames and folder saves, only the argument lists tell them apart. That is the real problem, and it repeats in the placeholder validation handler.

I want to give each member a name that describes it and rename it at the definition, not wrap it. The engine's awt becomes FileSystemAccessor. Its overloads become ItemExists, WriteItemAsync, RenameEntryAsync and SaveFolderEntryAsync. The existence check and the write take the identity, and the rename and folder save take the file id. Splitting them by name means overload resolution no longer decides which operation runs. RemoteItemInfo's fields become RemoteStorageItemId, ItemType, ParentId and Name, and the serializer becomes Serialize. FailedOperationResult.A becomes Create. PlaceholderFile.A becomes GetPlaceholder, and ParentIdResolver.A becomes GetFileId, next to the existing TryGetFileId. On the listing context, A becomes HasSucceeded, a becomes GetError, b becomes GetIsEmptyFolder and B becomes GetChildren. Adding descriptive aliases beside the cryptic names would be cheaper, but it would leave two ways to call everything.

GetError can return Placeholders2.ErrorInfo directly, so the explicit cast at the FailedOperationResult call goes away. That is one place where a type, not just a name, is involved. I need to confirm the return type really is ErrorInfo, or the Create overload picked may change.

There is one change that is more than a rename. The pooling call after a successful, non-empty listing currently hands IncomingPoolingSync the folder path. It should instead get Directory.EnumerateFileSystemEntries(itemPath) along with the remote children, under the name SetDeleteFilter. The enumeration is lazy, so it is read when the pooling code walks it, not when the call is made. It can throw if the folder disappears in the meantime. That throw lands in the existing catch, and the finally still raises the after event with listingContext.GetChildren(). I should check what the pooling method does with a path that no longer exists before relying on this.

Two details I will leave alone here but keep in mind. First, in ExtendAsync the value passed as size goes into the ParentId field and also into the rename and folder-save calls, so that parameter's name deserves a separate look. Second, revision.Value still throws for files called without a revision, and the existing comment says so. Some explanatory comments still refer to the old letter names and should be reworded as part of this.

Callers outside this file need the same renames. The validation handler uses engine.awt, FailedOperationResult.A and the remote-info field names. The Windows placeholder code has its own handle and storage helpers being renamed alongside this. Since these are compile-time renames, the build will catch stragglers. A test should check three things. For an existing identity, registration returns without writing. For a file, ExtendAsync stores the serialized info and returns a failed result when the placeholder read fails. Populate passes the folder's current entries to the pooling step and still raises the after event on failure.